The test suite for interaction management still carries tests and fakes that exercise the CYNORIX datatype cloning and equality helpers, and some tests assert loosely, for example "not the fake type" or "any exception". The suite should cover only what this component owns, and its assertions should be precise.

The fakes file declares TestData and DerivedTestData as CynorixDatatype types. As far as I can tell, only the helper tests use them, and only in the equality checks, which compare derived and base data. Those tests, together with the MessageType and CynorixList clone tests, check behaviour of CynorixDatatypeHelper that is not about interaction management. I am dropping them and keeping only the FunctionInfo deep-clone test. Once they are gone, the two data classes and the Cynorix.Datatypes using have no callers, so I remove them too. TestArgumentDescription stays. I update its summary to say what it is for: a FunctionArgumentDescription subtype that the serializer is not told about.

Other test files need tightening along the same lines. Interactor checks should assert the concrete types DtmInfoBuilderInteractor, StaticFunctionInformationInteractor and StaticFunctionInteractor. The missing UI assembly should expect FileNotFoundException. The dispose test should first assert that handlers are attached before it checks that disposing removes them. The relative-path-without-root case moves to a log sink's assembly info. I still need to confirm that nothing else in the project references TestData or DerivedTestData.